The Lua wrapper for CreatePointConfig is cluttered with casts that add nothing. Every function and property registration casts its handler to LuaCSFunction by hand. The getters that hand Unity objects to Lua cast them to UnityEngine.Object first. This makes the wrapper hard to read and unlike the other binding classes being tidied the same way. I want the registration block and the push calls in plain form, with no change in behaviour: the same names registered under the same MonoBehaviour base, and the same values returned to Lua scripts.

Right now the Register method opens the class with BeginClass using typeof(CreatePointConfig), the MonoBehaviour base and a null third argument cast to LuaCSFunction. It then registers GetPointsCount, GetPointChild, __eq and __tostring, plus five variables with getter and setter pairs, and every method group is wrapped in a (LuaCSFunction) cast. GetPointChild, get_openDoor and get_closeDoor each push their Transform or GameObject result through ToLua.Push with an explicit (UnityEngine.Object) cast. None of these casts are needed for the call to compile or to resolve to what it resolves to now. The method groups already match the LuaCSFunction delegate signature, so the compiler converts them implicitly. That leaves only noise. The same cleanup is happening in the camera, object-config and start-config wrappers, and this file should match them.

The risk to weigh is overload resolution. Removing a cast on a method group is harmless as long as RegFunction and RegVar take a single delegate type. I should still check that no overload accepts another delegate type that the bare method group could also bind to. The Push calls need more care. With the cast in place, the call goes to Push(IntPtr, UnityEngine.Object). Without it, the compiler picks the most specific overload, and if ToLua declares Push overloads for Transform or GameObject, those would be chosen. They probably behave the same, but the sibling ULGameCamera wrapper currently pushes its Transform through the same (UnityEngine.Object) cast, so it is no guide. Before relying on that, I want to look at what those overloads do, especially with a null or destroyed object. For the null passed to BeginClass, I need to confirm that a bare null still resolves to the delegate parameter. The other wrappers already call it that way, so it probably does.

I am leaving the rest alone: the luaL_checknumber read of the index with no range check in GetPointChild, the exception paths, and the setters. Keeping this purely cosmetic makes it easy to review. It also means nothing else in the file needs to change alongside it, and the member names scripts depend on stay the same.

A test should load a scene object with CreatePointConfig and use it from Lua. It should call GetPointsCount and GetPointChild, and read and write openDoor, closeDoor, openDoorIdx, index and points. It should check that the results are the same as before, including nil when a door is unassigned, and that __eq and __tostring still work.